The selectors for adding local components and proposed local components to a platform are configured with the `AlfaSelectorType.Grid` selector type. Other selectors in the solution use a variety of types as well. These selectors should be aligned on a single type, so that selection dialogs driven by a prepared dataset are configured the same way everywhere and behave consistently.

The action-info code for this file handles adding an existing local component, adding a proposed local component via `&PLC_Add`, and a multi-select "Select Proposed Local Component To Add" path. Each of these fills `anInfo.SelectorInfo.DataSet` with a dataset built in code, such as `dsUnassignedLocal`, `dsUnassignedPLC` or `propDS`, and then sets `SelectorType` to `AlfaSelectorType.Grid`. Across the solution, the same kind of dataset-backed selector is labelled Grid, List, Dialog, Normal, Checkbox, PrintColumn and more. That inconsistency is what I want to remove.

Because every one of these selectors supplies its own DataSet, I am setting `SelectorType` to `AlfaSelectorType.DataSet` in all three places here. I am not picking one of the existing types or removing the assignment, because DataSet names what these selectors actually are. Caption, MultiSelect and the "no components" exceptions stay as they are. The other selector files need the same change. Some of them also change `AppViewMode` or `AppError` values, which I will check separately. A test should open each of the three add actions and confirm that the selector receives the expected dataset and that multi-select still works on the proposed-component path.